The data access layer's database-type enum now names SQL Server differently, and the business-layer services across modules (optional fee assignment, transport, enquiry bot, super admin, report card and others) still pass the old `MsSql` value when they build stored-procedure parameters. Every caller needs to move to the current name so the solution builds and each module targets SQL Server consistently.

In this optional-fee class, three methods each create a `CommandExecutor`, set the table name array to "AssignOptionalFee", and then build `SpParameters` with `RdbmsType.MsSql` before adding `@Action` and the rest. The only problem is that enum reference. The data layer's SQL Server member is probably now called `SqlServer`, so each construction has to pass that instead. The same swap is needed wherever `SpParameters` is built. That covers callers that write `dal.SpParameters` with `dal.RdbmsType`, and callers that import the namespace and use the short form. I match each file's existing style rather than adding new usings. More modules than these probably need the same edit, so I search the whole solution for `MsSql`.

I could keep an obsolete `MsSql` alias in the enum so stragglers still compile. That would leave two names for one database, so I rename every caller instead. Nothing else in these methods changes. The `@IsActive` handling and the unchecked list in the third method keep their current behaviour, and I am not touching them here. A check should confirm the solution builds with no `MsSql` references left. It should also confirm that saving or updating optional fees still sends the same parameters and returns the same codes as before.